After switching to a different unit (JK), the parameter text boxes on this form keep showing the previous unit's header values, and edits do not reach the reloaded data. The fields should follow whichever unit was last loaded.

Right now LoadPar assigns a fresh BindingSource to bsS each time it runs, then rebuilds dtS. The text box DataBindings are added once, after the first LoadPar, against whatever bsS instance existed at that point. When the unit changes, LoadPar runs again and swaps in a new bsS. The controls stay bound to the old source, which probably still points at the old dtS. The fix is to keep one bsS for the form's lifetime and let LoadPar only repoint it at the new table. Re-adding the bindings after every load would also work, but it means clearing and rebuilding the DataBindings and MaxLength setup each time.

In this file I simply stop creating bsS inside LoadPar. I still need to confirm that bsS is created before the first LoadPar, and that LoadPar sets bsS.DataSource to the new dtS. The sibling form instead guards the creation with a null check. A test should load one unit, switch to another, and check that the text boxes show the second unit's values and that an edit lands in the current dtS row. I also update the comment so it mentions the header table rather than the parameter bindings.